Clean up analyzer noise in the MySQL type resolver and the table-creation helper. Several constant type names are written as interpolated strings with no placeholders, and the table-creation log line applies a null-conditional to the SQL builder. The generated DDL and log output should stay exactly the same.

In the resolver's switch over SqlDbType, the branches for DateTime2/DateTimeOffset, the tinyblob/blob/mediumblob size tiers and Xml return values like $"datetime(6)" and $"mediumtext". The $ prefix does nothing here because none of these strings contains a placeholder. It only draws analyzer warnings and makes readers look for an interpolation that isn't there. I'm turning them into plain literals. Branches that really interpolate, such as the default $"varchar({size})", keep the prefix.

In DbTableHelper, the log call uses sql?.ToString(), but the very next statement calls sql.ToString() without a check. So the ?. suggests a null case the method never handles. I'm dropping it so the log line matches. The builder is probably always constructed earlier in the method, but that still needs a look. Neither edit changes the returned strings. A resolver test asserting these exact type names for each SqlDbType and size tier would confirm that nothing changed.